When a network printer is chosen for diagnosis and its address refuses the connection on port 9100, the first diagnosis step should fail cleanly with the "Printer_Not_Found" message, and the remaining steps should stay waiting. Today a refused connection can end up as an exception rather than a clear failed step. This case should also be covered by the diagnosis tests.

The connection step for a printer with an IP builds a TcpClient and evaluates `client.ConnectAsync(printer.IP, 9100).Wait(3000) && client.Connected`. That expression only covers a timeout, where Wait returns false. If the remote end actively refuses, the connect task faults, and Wait rethrows, probably as an AggregateException. That exception escapes the step instead of turning into a `StepResult(false, "Printer_Not_Found"...)`. I plan to wrap the connect-and-wait in a try/catch that sets `connected` to false, so any connect failure goes through the existing failure branch. Adding a ContinueWith or checking task status would also work, but the catch is smaller and leaves the current message logic alone.

For the test, I extend the existing diagnosis test. I install a network printer "DG2 LAN" pointing at 127.0.0.1 on 9100 through DriverSetup.exe, call `InitBinding`, and poll `Printers` until the model shows up, since the list probably fills in asynchronously. Then I select it, run `StartDiagnosisCommand`, and check that the states are Failed, Wait, Wait, Wait and that the message is Printer_Not_Found. That assumes nothing listens on local port 9100. The finally block has to uninstall "DG2 LAN" so later runs start clean.